The distance comparer in EnabledPanelData uses opaque locals (v1, v2, v3, f1, f2). That makes it hard to see which position is the reference point and which distance belongs to which argument. Readers should be able to verify the sort direction at a glance. Behaviour must not change.

SortByDistance measures how far two GameObjects are from go's position. It returns 1 when a is farther than b, -1 when a is nearer, and 0 on a tie, so it sorts in ascending distance. The logic is fine. The trouble is that v1 and f1 say nothing about their role, so checking the sign of the result means tracing each local back by hand. I'll rename the locals for what they hold: the reference position, the two argument positions, and the two distances. The three-way comparison and the zero return for equal distances stay exactly as they are.

I'm keeping the explicit comparisons rather than switching to something like distA.CompareTo(distB). That would be a behaviour change to review on its own, for example around NaN handling, and this edit is meant to be purely cosmetic. The same kind of renaming applies to Rocket and EffectManager. No new tests are needed. Any existing test should still show that nearer objects sort first and that equal distances compare as 0.